Attacking the world boss currently uses up one of the day's attacks and starts the cooldown, but no fight happens and the boss's health never drops. Entering the boss map also leaves its window closed. An attack should play a real fight against the boss at its remaining health, and the damage dealt should be reported to the server so the boss's health goes down.

At the end of a fight, the race result code has a branch for RaceType.UnionLevel. It adds up GetTeamCurHp over the three enemy camps, subtracts that from BeRaceData's WordBossHp, and sends the difference to UnionDataManager as the guild instance result. RaceType.WordBoss has no branch there, so a world boss fight, once one can be started, would report nothing. The damage arithmetic is the same for both kinds of boss. I'll let the existing branch accept WordBoss as well, compute the damage once, and pick the receiver by race type: WordBoss goes to a new end-battle request on WordBoosDataManage, and everything else keeps the current union call with the same BossLevel and BossType. Writing a separate branch would duplicate the HP summation, and those copies could drift apart.

The other half lives in WordBoosDataManage. The manager opens WorldBossPanel once the map data arrives. When the attack reply shows att_num below the stored Att_Num, it queues a fight scene: InitBossData with Boss_ModelID, Boss_Hp and RaceType.WordBoss. Because the fight starts only on a decrease, a rejected attack during the cooldown starts nothing. The damage still depends on WordBossHp having been set by InitBossData, which probably holds for the world boss too, but I should check it. The test should click the attack button, confirm the count and cooldown change, run the fight to its result, and check that Boss_Hp drops.